The database tests repeat the same five-line setup at the start of each theory. Each one builds a MainWindow, builds MainParameters over the line folder, applies the fresh database to the parameters, builds DB_SQL_Class and asserts that DB_Init succeeds. The copies make the tests noisy, and if initialisation ever changes, every copy has to be edited by hand. The tests should keep their behaviour and their SQLITE and PGSQL coverage, with the shared setup written once so each test reads as its own scenario.

Today each theory in this test class opens with the same sequence. It creates a LineFolder with the NoDevices config and a NewDb for the engine, then builds the window, the MainParameters over dir.Dir, db.Apply(p), the DB_SQL_Class and the DB_Init assertion. Only what comes after differs. I want to pull the window-through-DB_Init part into one private static helper that takes the folder and the database and returns the window, the parameters and the sql object as a tuple. Callers can then deconstruct them with the same names w, p and sql, so the rest of each test body stays as it is.

I keep the `using` declarations for LineFolder and NewDb in the tests rather than moving them into the helper. Their lifetime has to cover the whole test body. If the helper created them, it would need to hand back disposables and the tests would have to dispose them, which is easy to get wrong. The DB_Init assertion goes inside the helper so that a failed initialisation still fails the test at setup, with the same assertion as before. I return all three values even where a test may not use p or w, because some later assertions probably do, and a uniform shape is simpler.

Nothing else in the project has to change for this, though the printer test elsewhere is being adjusted at the same time. The tests themselves are the check. Both engines should still pass. The version assertion, the sVer count and the GetLineInfo(1) check should behave as before, and so should the order-insert test, since the helper does exactly what the inline code did.